PdfDocument's members now have clearer, consistent names, and the HTML page renderer still calls them by their old ones. It refers to the document's path as OutputPath, decodes PDF strings through DecodeString, and resolves references with GetDictionary, GetObjectText and ResolveValue. Until it uses the current names it is out of step with the rest of the rendering code and will not build against the document class. Bring the renderer in line with the current PdfDocument API. Rendered HTML must not change: annotations, links, form fields and the location of the "<name>.images" folder should all stay as they are.

The HTML page renderer reaches into PdfDocument all over the place. It builds the images folder from Path.GetDirectoryName(Document.OutputPath) plus the base file name and ".images". It decodes annotation titles and contents, link URIs, and field names and values with Document.DecodeString. It looks up link actions and a widget's parent with Document.GetDictionary, and expands indirect /Opt and /I arrays with Document.GetObjectText. It resolves an indirect /Rect with Document.ResolveValue. The other renderers and BlockLayout now use the document's newer names: FilePath, DecodeText, GetObject, FormatReference, ResolveIndirect, ResolveDictionary and GetStreamByNumber. This file has not been updated, so it no longer matches the class it depends on.

The fix is a rename at each call site. The renamed members should behave like the old ones. GetObject returns a PdfDictionary, just as GetDictionary did, so the parent and action lookups keep their types. DecodeText takes the same raw string values, including the "(" + option + ")" wrapping for choice options. FormatReference takes the parsed object number and gives back text that the existing '[' check and bracket parsing already handle. ResolveIndirect returns a string that is still trimmed before the outer brackets are stripped. ResolveDictionary is already in use for /MK and /Parent, so those calls stay as they are.

The one call I want to think about is OutputPath becoming FilePath. The folder is used in three places: the two branches that create it when it is missing, and the path built for the image source when imagePath is empty. The sibling renderer now builds its images folder from Document.FilePath and Document.FileName, and its comment says the folder sits beside the document. Switching here keeps both renderers writing to and linking from the same place. I expect FilePath is simply the new name of the property OutputPath used to reach. I still need to check that in PdfDocument, because if the two ever held different paths, the images would land in a different directory. The source string keeps its "\\\\" separator and the ContextId + "i" + number naming, so image file names stay the same.

I am not adding compatibility shims or old-name aliases on PdfDocument. The other renderers have already moved to the new names, and keeping both sets would leave two ways to do the same thing. Wrapping the calls in a local helper would hide which document operation each site uses, and that would make later changes harder to follow. A plain rename at each site keeps the call sites readable and the behaviour unchanged.

Some cases need care even though the logic does not change. DecodeText is fed values that may be missing, such as annotation["/T"] on an annotation without a title, or field["/V"] on an empty field. The code relies on getting null back, as in the null checks on value and the null check on selected before TrimStart('/'). So DecodeText needs to keep passing null through, and I should confirm that. The indirect paths for /Opt, /I, action and /Parent all split on space and newline and parse the first token. FormatReference and GetObject must therefore accept a bare object number, as their predecessors did. Other files, such as the form-field code in BlockLayout, get the same renames. Anything else that still uses the old names will fail to build, which makes leftovers easy to find.

A test should render a page with a text annotation, a URI link, a choice field with indirect /Opt and /I arrays, a multiline text widget with a parent, a push button with an /MK caption, and an embedded image. It should check that the HTML output matches what was produced before. It should also check that image files are written to the "<name>.images" folder next to the source PDF, and that the generated src paths point there.